Several resolver and metadata methods store a value in a local variable only to return it on the next line. This makes small methods longer and noisier than needed. Each should return its value directly, with behaviour kept exactly the same.

In the resolvers, two factory methods check for a null `info` and throw `ArgumentNullException`. They then assign a new `DTOAdapter` or `EntityAdapter` to a local `wrapper` and return it. The descriptor lookup does the same with `fre.DependentEntityDescriptor`, holding it in `extDescr` before returning it. None of these locals is used again, so they add lines without adding meaning. I'll return each expression directly. The null guards, the `Single` lookup on `InternalRelations` and the construction calls stay untouched. The same pattern shows up in the Swagger model-data providers for `StatoDTO` and `StatoAttualeDTO`, so I'm tidying those together with the resolvers.

This is a pure refactor with no edge cases beyond those already present. A null `info` still throws before anything is built. A missing or duplicate free extension still throws from `Single`. I'm keeping the `buildDelegate` local in the metadata providers, and the comment stays above the return. Any tests should keep passing unchanged. It would still help to pin down that the adapters wrap the given `info` and that the dependent descriptor comes back.